The context-key properties on our DTOs have been renamed so that they match the entity columns CONTEXT_KEY1 through CONTEXT_KEY5. The parameter-profile identifier has also moved to ObjectId. Several save paths still use the old DTO property names, and they no longer build.

These paths include protocol cell parameter profiles, sample type parameter profiles, parameter definition chart settings and parameter profile loading and saving. Every one of them needs to use the renamed properties, and their matching, lookup, add and delete behaviour must stay exactly as it is today.

The protocol cell parameter profile save loops over the new DTOs. For each one it looks in the old list for an entry that matches on parent fields, ParameterProfile, ParameterProfileVersion, Context and the five context keys, using Equals. It then fetches the stored row through Session.Context.RndvPtCellPp.FindFast. That lookup is keyed by aParentId and aParentVersion rather than the DTO's own Protocol and Version. A matched old entry is removed from the caller's list, and whatever remains is looked up again and deleted in the second loop. The add path builds a RndvPtCellPp entity and copies CONTEXT, CONTEXT_KEY1 to CONTEXT_KEY5 and the other fields across from the DTO. All of this reads the keys through ContextKey1 to ContextKey5.

The need comes from the DTO side. The context-bearing DTOs now expose their keys under the same names as the entity columns. That is probably done in a shared base or interface, which I still need to confirm. Every consumer that reads the old names breaks, and this file is one of them. The same rename reaches the SampleType parameter profile save and the ParameterDefinition chart-type duplicate check and old/new matching. It also reaches ParameterProfiles, which additionally moves from ID to ObjectId for the relations lookup, the "is this new" check, sequence assignment and the FindFast duplicate check.

I am doing a straight rename at every call site. The alternative would be forwarding properties on the DTO that keep the old names alive. That would leave two spellings of the same data, and mapper configuration and serialized payloads could end up bound to either one, which is exactly the inconsistency this change exists to remove. With the rename alone, the compiler finds every remaining use for me. The entity initializer already reads .CONTEXT_KEY1 = ..., so afterwards both sides of each assignment use the same name. That reads oddly but is unambiguous.

The main risk is positional. FindFast takes the row, column, sequence, profile, profile version, context and the five keys by position. The rename must keep the argument order exactly as it is, key 1 through key 5, both in the per-item lookup and in the deletion loop. Transposing two keys would still compile, but it would quietly miss rows or delete the wrong ones. The matching predicate also has to keep using the same comparison it uses today. I am not changing how Nothing keys compare here, and whether Equals on a missing key behaves well is a separate question that still needs its own look. The removal of matched entries from the caller's list is a side effect that callers depend on, and it stays as it is.

Beyond the files I am touching, I need to check a few other places. CustomMapper and any other mapping profiles may bind DTO properties by name. Client code or serialized contracts may still send ContextKey1. Any reports, grids or tests that reference the old DTO names also need checking. A full build should surface the compile-time uses, but name-based mapping and JSON binding will not fail at compile time. Those are the places I have to grep for explicitly.

For tests, I want a save round-trip for protocol cell parameter profiles. The old and new lists should contain entries that differ only in CONTEXT_KEY5, plus one entry shared by both lists. The shared entry should be kept, the one only in the old list deleted, and the one only in the new list added. The added entity should carry each key in the matching CONTEXT_KEY column. A similar check on ParameterProfiles should confirm that a profile with ObjectId zero and version one gets a fresh id. It should also confirm that a clash on ObjectId, version and keys still raises the existing business exception.